In the USB PD protocol test that checks the UUT's response timing after a SourceCap, two lookups can come back empty. One is the GoodCRC the UUT should send for the SourceCap. The other is the PS_RDY message that should finish the negotiation. Today either gap makes the code throw. The outer catch then hides the problem, and the test records whatever result it held last, so a faulty UUT can look as if it passed. I want each missing message reported as an explicit failure with a clear description and the protocol index, so that the results can be trusted.

In the tReceiverResponse section, the code reads the GoodCRC index from the first AMS element and fetches that message with GetMessageFromTotallist. It then computes the gap in milliseconds between the start of the Accept and the stop of that GoodCRC. It never checks objSendmsg for null. If the UUT didn't send a GoodCRC, the subtraction throws. The existing comment says the outer catch then leaves testResult in its last state. The tSrcReady section has the same problem. It fetches the message at the third element's ObtainedPDMsgIndex and compares objPSReady.msgType to _CTRLDA_Ready without any null check. So a missing PS_RDY also throws, and the partial result gets added after the catch. In both cases, missing data turns into a silent non-result instead of a failure.

The fix is to handle the null cases explicitly where the messages are fetched, and not lean on the catch. I could wrap each section in its own try/catch, but that would still hide the reason for the failure and would treat real bugs the same as missing data. For the GoodCRC, I'll guard the difference calculation so that it doesn't dereference null. I'll set it to double.MaxValue when the message is absent. Then I'll make the null case the first branch of the if/else chain. That branch reports that the UUT failed to send a GoodCRC for the SourceCap, gives objRecMessage.ActualGlobalIndex, and sets Fail. The MaxValue default means no later branch can mistake the gap for a pass, even though the branches already exclude each other. For PS_RDY, I'll add a null branch in front of the msgType check. It reports an incomplete power negotiation at the Accept's index and sets Fail. A sequence too short to contain the message is probably the usual cause. The existing Ready branch and the check on AmsElement.Count, with its limit of 4, stay as they are.

One thing to keep in mind: objAcceptmsg is still dereferenced in both places, including in the new description text. The comment calls out PS_RDY as "unlike Accept", which suggests Accept is null-checked earlier, but I should confirm that. I also should confirm that GetMessageFromTotallist returns null for an out-of-range index and doesn't throw. Otherwise the new guards never get reached.

Tests should feed a capture where the SourceCap has no GoodCRC attached. The check is that the result is Fail with the GoodCRC description, and that no exception is swallowed. A second capture should end after the Accept, and that should give Fail with the incomplete-negotiation text. I'd also keep the existing cases: a gap within tReceiverResponse_Max passes, and a full negotiation with Ready goes down the normal path.